The hotspot/transparency offset for a pattern element is computed through an older data access path that no longer matches the pattern element's current state model, and the needle action kind it checks has been split by needle bed. The offset should again come from the element's current row data, and it should count skipped columns and miss-and-knit needles on the front needle actions.

Today the offset code reads the first row through pe.Data.RowData and tests BmpNeedleSet for the Transparency and NeedleAction kinds. It counts SkipColumn transparencies with CountOf, then takes the larger of that and the number of MissAndKnit needle actions. The pattern element now exposes its rows as pe.StateData.Rows, each with UsedNeedleData. The single NeedleAction kind has become NeedleActionsFront. SkipColumn and MissAndKnit are being added to their enums, so the counts have values to compare against. The neighbouring helper that collects needle range marks is moving from GetColumnsData to StateData.Rows and UsedNeedleData in the same way, and it drops the ExtensionMethods import. That suggests the custom CountOf is going away, so I use LINQ Count on the needle data. This probably needs the needle data types to be enumerable, which I still need to confirm.

I keep the logic the same: both the null check on pe and the rule of taking the larger count stay as they are. I only read the front bed, because that matches what the single kind is replaced by here. Whether rear-bed miss-and-knit should also count still needs a look. Rows.First() throws on an empty row set, as it did before. A test should pin down three results: the offset for a first row that has only SkipColumn transparency, the offset when front miss-and-knit actions outnumber the skips, and zero when neither kind is used.